On the Collect Fees screen, switching quickly between classes or between students can leave the screen showing the wrong data. If an earlier selection's load finishes after a later one, its students, fee lines or previous collections and discounts overwrite what belongs to the current selection. A receipt could then be prepared against the wrong figures. Only the most recent selection's data should ever appear.

OnClassChangedAsync clears Students and FeeLines, then fires the students, school-fees and fees queries together and awaits Task.WhenAll before filling the collections. OnStudentChangedAsync likewise resets the line amounts and awaits the collections and discounts queries for the selected student. Nothing stops two of these calls from overlapping. Suppose the user picks class A and then class B. B's call clears the lists, then A's queries complete and populate them with A's students and fees, and B's results may be added on top or arrive later still. The student handler has the same race, applying an earlier student's collected totals and discounts to the current selection.

I'll keep a counter per handler, one for class loads and one for student loads, so a class change doesn't invalidate an in-flight student load by mistake. Each call increments its counter at the start and captures the value. After the awaited WhenAll, it returns early if the counter has since moved on, so a stale result touches nothing. This is lighter than threading a CancellationTokenSource through the repository calls, which may not accept tokens. The stale queries still run, but their results are ignored. A test should make an earlier load's tasks complete after a later one's and then assert that only the later selection's students and fee amounts remain.